In the raster reclassification code, the variable names say the opposite of what the values are. The mapped new value is called `key`, and the cell value used for the lookup is called `index`. This makes the mapping logic hard to follow. Rename them so they match their roles, with no change in behaviour.

The mapping loop builds `mappingTable` by adding each original `value` as the key and the converted `mapped` double as its entry. But that double sits in a local named `key`, so the call reads as if the key were the value. In the cell loop, the raster cell content is stored in `index`, although it is the original value being looked up in `mappingTable` through `Contains` and the indexer. Anyone checking the comment about Original 3 becoming New 10 has to untangle these names first.

I'll rename `key` to `newValue` and `index` to `cellValue`. Both are locals, so nothing else in the file or elsewhere is affected. The casts, the `Add` call, the `Contains` check, the `Convert.ToDouble` lookup and the fallback to `newRaster.NullValue` all stay exactly as they are. Behaviour is unchanged, so the existing reclassification tests, if there are any, should still pass. No new test is required.